The Documents code has to keep building now that the Documents features gain test coverage and new helpers. Probably a second ProgressViewModel type can now be seen here, and the name should still mean the Documents one. The cut/copy status map should stay unchanged in behaviour.

This file refers to ProgressViewModel by its short name through its usings. Other types with the same short names are probably reachable now. The memory-bar controller gets the same treatment for SizeConverter. That makes the short name ambiguous, or worse, it silently binds to the wrong type. I don't want to rewrite every use with a full name, and I don't want to drop a namespace import that other types in this file still need. So I add a using alias that pins ProgressViewModel to CalneVio.Documents.ViewModel.ProgressViewModel. Every existing reference keeps working.

While I'm here, I declare the cut/copy map by its interface type, IDictionary<CutCopyItemStatus, IDictionary<IFullPath, UIPathItem>>, instead of var. That probably matches what the method hands back to its callers. The contents stay as they are: both the Copied and Cut entries are always present, each with an empty inner dictionary, so callers can still index either key.

A test should confirm that the project builds and that both keys exist in the returned map.